The generator context has no way to report which user a generation run is acting for. It exposes the product, the ETaxNo and the batch flag, but not the current user. Code that works through the context, such as work that records who imported or generated documents, therefore cannot attribute that work to a user. The context should expose the acting user's id as a read-only value, taken from whatever identifies the current system user.

GeneratorContext today gets all of its collaborators through its constructor: repositories, the storage provider factory, the PDF encrypter, the job task repository, the logger and the ETaxGoTone service. It exposes state such as Product, ETaxNo and IsBatchProcessing, but nothing about who is acting. Elsewhere the project is getting an ISystemUser interface in valdaRia.Domain.Core.Interfaces with UserId, CompanyCode and AccessLevel. There are also import models that carry a UserType and UserId, so attribution is becoming part of the data flow. The context needs to hand out the user id as well.

I'll inject ISystemUser through the constructor, store it in a private readonly field, and expose UserID as a pass-through property that reads systemUser.UserId. I could copy the id into a settable property at load time the way ETaxNo is set. I prefer a pass-through because the id belongs to whoever supplies ISystemUser, not to the context's loaded state, and a pass-through can't go stale. I'll only surface the user id for now. CompanyCode and AccessLevel stay on the interface until something needs them. I'll also add the using for valdaRia.Domain.Core.Interfaces and drop the unused ValdaRiaTone view-model import.

Adding a constructor parameter means every place that builds GeneratorContext must supply an ISystemUser. The DI registration needs to provide an implementation in each host that resolves the context, including background or batch hosts where there may be no web user, and I still need to check those. If the implementation returns null for UserId, UserID will be null, and callers should tolerate that. If IGeneratorContext is meant to expose UserID, the interface probably needs the member too. A test should construct the context with a stub ISystemUser and assert that UserID returns the stub's UserId.